For the Venetian blind protection, the reflected shortwave table (Sw_Ref) is filled from the same source columns as the diffuse table (Sw_Dif). The reflected component therefore always equals the diffuse one, whatever the source matrix M_suntracking_Sw_BC holds for reflection. That makes the solar factors computed for these windows wrong. Sw_Ref should instead take its own reflected values from the source matrix, for all six rows. The note on the required source matrix size should also state the real minimum width, so that inputs which are too narrow are easy to spot.

In this Venetian blind block, t_PM_Venitien.Sw_Dif[r, 0..2] is filled from M_suntracking_Sw_BC[r, 18..20] for rows 0 to 5. Sw_Ref is then filled from exactly the same indices, 18 to 20. The two tables end up identical cell for cell. The data in the source matrix for reflection is never read on this path.

This looks like a copy-paste slip rather than something intended. The source matrix is laid out in three-column bands. Sw_Dir takes a block-diagonal section of the leading columns, and Sw_Dif takes 18 to 20. The natural next band for the reflected component is therefore 21 to 23. The neighbouring code (the other branches that fill Sw_Ref for fixed positions) probably already reads 21 to 23. I should confirm that before relying on it, but it fits the layout. Using 18 to 20 twice leaves columns 21 to 23 orphaned here, which is the clearest sign of the mistake.

The fix is to point each Sw_Ref assignment at columns 21, 22 and 23 for its row, with the row index unchanged. I'm keeping the explicit per-cell assignments instead of collapsing them into a loop. The surrounding Sw_Dir, Sw_Dif and Tl_Dir code is written the same unrolled way, and a narrow index correction is easier to review than a rewrite of the block's style. A shared helper that copies a band would be tidier. However, the same pattern repeats across several files, and refactoring them all belongs in a separate step.

The comment above the Sw_Dif block currently says the source needs at least 6 rows and 21 columns, or the reads throw IndexOutOfRangeException. Once Sw_Ref reads up to column 23, that minimum becomes 24 columns, so the comment has to say so and why. The real edge case follows from this. Any source matrix that is exactly 21 or 22 or 23 columns wide used to work here and will now throw. I need to check where M_suntracking_Sw_BC is built, to be sure it is always allocated with at least 24 columns on this path. If the fixed-position branches already read column 23, it probably is.

The same duplicated Sw_Ref pattern very likely exists in the parallel preprocessing code paths, both in the other namespaces and in the sibling blocks that fill an equivalent store object. Those should be corrected together, with their size comments updated, so the branches stay consistent. I'll search for every place that assigns Sw_Ref from columns 18 to 20. The M_Rprot1_Manu overrides touched elsewhere are a separate concern and I leave them alone here.

A test should build a source matrix of at least 6 by 24 with distinct values in every cell, for example an encoding of row and column. It should run this Venetian blind branch and assert that Sw_Ref[r, c] equals the source at [r, 21 + c] for all rows 0 to 5 and c 0 to 2. It should also assert that Sw_Dif still equals [r, 18 + c], and that Sw_Ref no longer matches Sw_Dif. A second case with a matrix only 21 columns wide would record that such input now fails, rather than silently producing a reflected table copied from the diffuse one.